Monthly schedules set to run on a day that some months lack, such as the 29th, 30th or 31st, break when the next run date is worked out. In a short month the calculation fails instead of giving a date. Such schedules should run on the last day of short months, then return to the configured day in later months that have it.

The next-run calculation builds a DateTime from the year and month of _lastSuccessfulRun and _DayOfTheMonthToRun. If that day is past the end of the month, for example the 31st in April or the 30th in February, the DateTime constructor throws, so the schedule cannot be computed at all. A second problem shows once the first is fixed. The loop moves forward with NextRun.AddMonths(_runInterval). AddMonths clamps to the end of the month, so once a date has been clamped to, say, 28 February, every later step stays on the 28th. The configured day is lost for good.

So clamping only the first date is not enough. I will keep a separate month cursor, RunMonth, set to the first of the month, and advance that by _runInterval. Each time, I build the candidate date from that month and the configured day, with the day capped by DateTime.DaysInMonth. The 00:15 time stays as it is, and so do the loop conditions and the end-date check. Tests should cover: day 31 with a last run in February, which must give the 28th or 29th and not throw; leap and non-leap Februaries; and a day-31 schedule stepping from a short month into a 31-day month, which must land on the 31st again. The existing comment's example, day 5 with interval 3, should still give 5 Jun.